The site only routes back-office pages of the form /{webId}/{controller}/{action}/{webInfoChannelTypeId}. There is no public storefront address, so product, cart, order and payment pages have nowhere to live. Shoppers need readable /shop/... URLs that resolve to a configured site and match the channel address templates.

Right now RegisterRoutes ignores .axd resources and maps only the "Manager" route. That route requires a numeric webId as its first segment. A storefront address such as /shop/productdetail/3/42 has no webId in it, so nothing can serve it. I want a "Shop" route that goes to the Shop controller, with {action}/{channelId}/{articleId} after the shop prefix and articleId optional. Since the URL carries no site, I inject webId as a route default read from the Shop.WebId appSetting, falling back to "1". That way WebModel.GetCurrentWebInfo, which reads RouteData.Values["webId"], still finds a site. I could put the webId in the URL instead, but that would break the channel templates and the order-detail links, which start with /shop/.

I register the Shop route before Manager and require channelId to be digits. The literal "shop" prefix can never match Manager's numeric webId, so the two routes don't compete. The comment above RegisterRoutes also needs updating to cover the storefront.

Tests should go through the real routing. I want to check that product detail, cart, order detail and payment pages resolve, and that a missing article gives 404. I also want to check that UserConfigHelper.OrderDetailUrl produces a /shop/orderdetail/1/{id} link.